The boss body and organ scripts point their hurt components at a health object, and read current health from it, through inconsistent member names. Examples are TargetHealth, OldHealth and Health, and Value, Stats and UnitData. They should all go through one consistent health API so the bosses build and share health reliably.

In this magician body, setup assigns magicianController.Health to HurtCmp.TargetHealth. OnTakeDamage reads the current status from magicianController.Health.Value, then calls Die on the controller's DeathComponent when Current is zero or below. Other boss scripts do the same wiring but with different member names: OldHealth and plain Health on the hurt component, and Value or Stats on the health object. The hand and organ scripts already read Health.UnitData. This points to the hurt component exposing its health under HealthComponent and the health component exposing its data as UnitData, with the scattered names left stale.

I'll switch this file to HurtCmp.HealthComponent and Health.UnitData. The death logic stays as it is. A rename keeps the behavior the same, and it's better than adding aliases that would keep the names drifting apart. The same rename has to go into the millipede, spider queen, statue hand, organ and other boss scripts. One of them also still uses SortedStatusCmp where the rest use Data. A test should check that damage to the body lowers the controller's shared pool and that reaching zero kills the magician.